The method `HonorCupInfoUtil.GetHonorCupTotalCnt` is misleadingly named. It returns no count. It clears the list it is given and refills it with honor cup config entries. Callers reading the name expect a number. The name should say what the method does, and every call site should follow.

Right now `GetHonorCupTotalCnt` takes a `BetterList<HonorCupCfgData>`, calls `Clear()` on it, and then fills it. Its doc comment says it adds an entry for grade 0, then four for each of grades 1 to 3 whose VS mode entry has `m_IsValid` equal to 1. It returns void. The "Get…TotalCnt" name suggests a getter that returns a total, which is exactly what it isn't. The mismatch matters because both `CheckHonorTopTip`, through the shared `allHonorCupCfgDataList`, and `UserInfoWindow` call it and then loop over `size`.

I'll rename it to `FillHonorCupCfgDataList`. That name matches the out-parameter style and the "previous contents are discarded" behaviour. I won't change the signature to return a new list, because callers reuse pooled or static lists, and allocating each time would change behaviour.

The body stays as it is. This is a pure rename, so every caller has to be updated. That includes `CheckHonorTopTip` and `UserInfoWindow`, and I should search the rest of the project for other references, including any string-based or reflection lookups. A compile is the main check. If there are tests, they should confirm the list is cleared before it is refilled.